The loading-screen description in slot 2 of the Spanish localization shows up as one run-on block. Its sentences are stuck together with no space or line break, and the "- " feature bullets run into each other instead of sitting on their own lines. The English, Russian and German descriptions have the same flaw. Every piece of the description, each sentence and each feature bullet, should start on its own line so players can read the game's description and feature list. The wording of the text should stay as it is.

Right now mText[2] in LocalizationSpanish starts with a plain "=" assignment ("¿Eres un apasionado de los coches? ¿Te gusta tunearlos?"), and every later sentence and every feature item is appended with "+=". Nothing goes between the appended pieces. The comments in the file say this openly: any separator has to be inside the strings, and the "- " bullets only land on separate lines if line breaks are put in the strings. None of the strings has one, so the result is one unbroken paragraph. A sentence ending in "?" runs straight into "Lávalos…", and "Características del juego:" is followed directly by "- 8 tipos de coches- 5 tipos…".

The code points to two fixes. I could end each fragment with a trailing space or newline, or I could open each appended fragment with "\n". I prefer a leading "\n" on every "+=" piece. The first piece, set with "=", then stays as it is, and the text never ends with a stray trailing newline. It also follows one simple rule: each appended piece begins a new line. The other language files are probably getting the same treatment, so using the same form keeps them alike. I leave the "=" on the first piece as it is, so calling Prepare again still rebuilds slot 2 rather than doubling it. I also leave the wording as it is, including the odd spellings "Pntura" and "Ampliacion". Fixing those belongs to a separate pass.

The comments need updating too. The old ones describe the no-separator behaviour as a warning, and they would be wrong after the change. I'll replace them with short notes that each piece starts on a new line and that the feature list has one "- " bullet per line. The English, Russian and German classes get the same edit. In the Russian text, the "8 типов автомобилей" item also needs its missing "- ", and its comment about it goes. Other localizations probably need a look for the same pattern. Whatever widget shows slot 2 on the loading screen probably needs checking as well, to confirm it renders "\n" as a line break and that the longer, multi-line text still fits.

A test should build the Spanish strings and check several things: mText[2] splits on "\n" into one line per fragment, every line after "Características del juego:" starts with "- ", and no line is empty. It should also run Prepare twice and check that the text is the same length each time, so the "=" reset keeps working.